The firmware tests check only the latest-version lookup. Nothing covers the firmware file download. The download should hand back a short-lived signed storage link to the right object for a known version, and "fail" for an unknown one. That keeps regressions in the download path from going unnoticed.

The firmware test class only exercises CheckLatestVersion. GetFirmwareFile is called by workshops but has no coverage, so a broken signing step or a wrong object path would go unnoticed. I want a test that adds a version with the existing AddVersion helper and calls GetFirmwareFile as a fresh workshop id. I'm avoiding anything that depends on signing-time values, so the test asserts only stable parts of the URL. Those are the prefix for the firmware-bucket object at al/{version}.bin, an X-Goog-Expires of 300, and a trailing 512-character hex X-Goog-Signature. Exact URL equality is out because the timestamp makes it unstable.

The failure case uses the version string "missing" and must return "fail". This mirrors the dataset download test I'm writing alongside it, so both signed-link paths are pinned the same way. The service probably resolves the Firebase key file by its physical path, and that lookup needs to work under the test host for signing to succeed at all. That part is worth confirming.